Tests leak process-wide state into each other: the screen size, the `UIRoot.IsPad` flag and the mouse position carry over from one test to the next. The persistent-data directory is also left behind after a run. Every test should start from the same known defaults, so that results do not depend on test order.

I'm making `TestEnv.Reset` restore `Screen.width`/`Screen.height` to 1136×640, zero `Input.mousePosition` and clear `UIRoot.IsPad`. I'm also having `Init` delete `DataPath` when the process exits. That breaks J13, which sets the screen to 1024×768 or 2436×1125 and clears `IsPad` by hand before calling `TestEnv.Boot()`. `Boot` probably resets first, so those sizes would be overwritten with the defaults before the scene is built, and the `CanvasScaler` assertions would measure the wrong resolution.

I could give `Boot` screen-size parameters, but only this test needs that. Instead I'll add a local `BootOn` helper. It resets, sets the size, then calls `Program.BuildScene()` and `TestEnv.Tick(3)`, which is probably what `Boot` does after the reset; I still need to confirm that. The manual `IsPad = false` lines can go, since `Reset` now clears the flag. The test should pin two cases. At 1024×768 it expects a match of 0 and `IsPad` true. At 2436×1125 it expects a match of 1 and `IsPad` false.